The main menu's backdrop message never works: the menu component's reference to the popup and to its text are left unassigned, and the popup sits visible from the start. The popup should be linked to the menu and stay hidden until the menu code chooses to show it.

This setup code already wires scene objects into components by hand. It looks up nodes, finds child Text components and assigns them with Engine.SetField, as it does for each button's notificationText. MainMenu has backdropPopup and backdropPopupText fields, and nothing fills them. Any menu code that shows or fills the backdrop message probably hits null references. The popup node is also never deactivated, so it shows on screen before anything asks for it.

I'll follow the existing pattern. I find the "backdropPopup" node under MainMenu, set backdropPopupText from its child Text named "backdropPopupText", and set backdropPopup to the node's transform. Then I deactivate it. The text lookup has to happen before SetActive(false), in case Child does not search inactive children. I should check that MainMenu's field really is typed as a Transform and not a GameObject. A test should confirm that both fields are non-null after setup and that the popup starts inactive.